Import data that declares a DTD is not really checked against the schemas of its namespace. Invalid patient data with a doctype can pass `ValidateImportData`. It should be validated against the XSDs the same way plain XSD data is, and the test fixtures must support that case.

In the DTD branch of the import validation, the engine clears the doctype's contents instead of removing the node. When the doctype is not the V3 constant, it builds a doctype string without the "<!DOCTYPE noah:patients SYSTEM" prefix. The reader runs with Fragment conformance, and a failed `isValidationSuccessful` is never checked after the read loop, so bad data slips through. I'll fix the engine so that it removes the doctype node, builds the full doctype, reads with Document conformance and returns false on a validation error.

With Document conformance the whole document, root included, is validated. The test fixture schema in the setup helper only declares `patient`, so the `patients` root that `Setup.Patients` probably produces would have no declaration. I'll add a `patients` element whose sequence references `noah:patient` with maxOccurs unbounded, because the existing tests pass up to three patients. That reference needs the `noah` prefix bound to `Ns` on the schema element. The new test should pin down two things: a doctype with valid lastname data passes, and firstname data fails. It should also reset `NoahDxDTDVersion` to "xsd" afterwards so other tests are not affected.